The administrator master page's code-behind carries clutter. Some using directives are listed twice, and a `sqlString` field is declared but apparently never read. The other master pages have the same unused field. This noise hides what each class actually depends on and may produce compiler warnings. The file should be tidied without changing behaviour.

The `Administrator_MasterPage` code-behind imports `System.Web.UI.WebControls` and `System.Web.UI` a second time further down the using block, and the second copies are redundant. It also imports `System.Web.Security`. I still need to confirm that nothing in the file uses that namespace before I drop it. The class declares a `sqlString` field initialised to an empty string. As far as I can tell, the methods build their queries through other means, so the field is probably dead. `DashBoardMaster` and `ReportMasterPage` declare the same leftover field, so I'll remove it from all three rather than patch one file.

Deleting the field is preferable to reusing it. It isn't shared state any method needs, and keeping it only invites misuse. The main risk is that some method still references `sqlString`, which would break the build. I'll search each file for the name before removing it. No behavioural test is needed here. A clean compile and a quick load of pages using each master page should be enough to confirm the session redirect and menu binding still work.